Two painting bugs need fixing. First, when a brush is switched to a different texture at the same size, it keeps the old shape, so the new stamp never appears. Second, with the GPU painter, the redraw quad for a tile is misplaced whenever the canvas object is not at the world origin, so strokes land in the wrong spot or vanish. Both should behave correctly whatever the brush history or canvas position, and tests should guard them.

In CanvasPainterBrush, when a BrushTexture is set, the code refreshes OriginalSizePixmap from CachedTexture only if size_changed is true or no pixmap is cached yet. So a call to Set with a different texture at the same size reuses the previous shape. The test builds a 4×4 texture whose left two columns are opaque, sets it at size 8 after a full square brush of the same size, and checks two pixels of the resized pixmap. Column 7 must be transparent and column 0 must keep alpha 128. I'll rebuild OriginalSizePixmap whenever the texture path runs, so the branch stays for color-only changes. That costs one conversion per non-color change, which is cheap.

In TexturePainter.ViewPoint, the world-space corner from ViewportToWorldPoint goes through worldToLocalMatrix.MultiplyVector. That applies rotation and scale but drops the translation, so once the parent is moved the quad sits offset from the tile. MultiplyPoint3x4 is the right call because the corner is a point. For the test, I place the parent at (300, 200), paint one stroke, and run a frame. Then I read the private static mesh field of TexturePainter by reflection and check that vertices 0 and 2 fall within 1 unit of the tile mesh bounds' min and max. That vertex ordering is probably bottom-left then top-right, which still needs a check.